The loyalty card claim is fragile. Tapping claim twice must not grant gems twice or leave the button in a wrong state. Reloading the main menu after the next game day has passed must also show the reward as claimable. Players can double-tap or re-enter menus, so both cases need to behave and need test coverage.

In the loyalty flow the test buys the weekly card, claims once, and checks 110 gems, a disabled claim button and no reward pending. It then rolls the saved next-game-day time back an hour, loads MainMenu and claims again, expecting 210 gems and "200" in gemsTakenText. Nothing in it exercises a repeated tap or a repeated scene load. A second ClaimLoyaltyTapped could probably credit gems again. Loading MainMenu twice could probably re-run the next-game-day check so that the pending state is consumed or reset before the player claims.

I'll call ClaimLoyaltyTapped twice and keep the 110 assertion, so a duplicate claim shows up as wrong totals. I'll call Load("MainMenu") twice and assert IsLoyaltyReadyToBeClaimed before claiming, so readiness must survive a reload. The fix probably belongs in the loyalty panel and the day checker: return early when nothing is claimable, and don't clear readiness on load. I still need to look at those.